When the report download call fails with a MarketplaceWebServiceException, the temporary file created for the download is left on disk. Repeated failures slowly fill the temp directory. On a service error the method should still return false, and it should also clean up its temp file.

The method sets reportFileName to empty and builds a GetReportRequest. It gets a temp path from Path.GetTempFileName, which creates the file on disk, and opens it as a FileStream target. When the service throws MarketplaceWebServiceException, the catch logs through AddError and leaves ret false. The comment there even says the temp file stays behind. Right now the filename is a local inside the try block, so the catch cannot see it. That is the cause of the leak.

I'll declare filename as null before the try and assign it inside. In the catch, I'll delete the file if the name is non-empty and the file exists. GetTempFileName may throw before any assignment, and the file may already be gone, so both checks are needed. A finally block might seem cleaner, but it would also delete the file on success, and success probably hands that file back through reportFileName. So the cleanup belongs only in this catch. Other exceptions still propagate to SaveReportData, as the comment says, and they keep their current behaviour.

A test should force a service exception and check that false is returned, no temp file remains, and the error is still recorded.